Several local variables in this burn-in helper carry names that mislead anyone reading the code. The array holding the matched serial-tool executable is called o_exeletring_File, the index where the serial-number header is found is called nMacro, a FileInfo is prefixed as if it were a string, and the fixed "Temp.txt" file name is stored in something called strDir. These names make the serial-number parsing and process handling harder to follow and easy to misread during maintenance. Please give them names that say what they hold. Behaviour must stay exactly the same.

Right now the two burn-in routines each declare a string array named o_exeletring_File. They fill it from Directory.GetFiles on m_DLLInfo.strBinSource, filtered case-insensitively by m_DLLInfo.strSerialExe. If nothing matches they throw "Error: Exe count == 0", and otherwise they pass the first entry to GetFileInfo. The name is unclear. What the array really holds is the serial executable, so I'll call it o_serialExe_File in both routines. That lines up with strSerialExe and with oSerialExeInfo, which the second routine already uses. The sibling arrays o_conf_File and o_bat_File already follow the same pattern, so the new name fits beside them.

The serial-number parsing is the spot where a bad name does the most damage. nMacro is the result of IndexOf("The Serial Number : ", Ordinal), so it is the position of the header, not any kind of macro. nMacroStartIndex is that position plus 20, which is the first character after the header. I'll rename them nHeaderIndex and nSerialStartIndex. The comment above them already explains the plus 20 and the every-second-character loop over 14 characters, so it can stay as it is. With the new names it reads in step with the code. The check stays at zero or above, and a short log still makes Substring throw, with the catch returning an empty serial. I'm not touching any of that.

In KillProcess, strTMPProcessName is a FileInfo built from the ProcessName argument, and the code uses it to strip the extension from Name. The str prefix suggests a string, so I'll rename it oProcessFileInfo, which matches the o prefix the file uses for objects. The logic is unchanged. When Extension is not empty, ProcessName becomes Name with the extension replaced by the empty string.

In the method that writes or reads the serial number, strDir holds "Temp.txt", which is a file name and not a directory. The comment there already calls it a fixed name. I'll rename it strFileName and use it in the StreamWriter, File.Exists and StreamReader calls. The file stays relative to the working directory, exactly as it is today.

I'm doing pure renames and leaving the logic alone. I noticed things I could change, such as using Length instead of Count(), dropping the unused new string[1] initialisers, or pulling the header literal into a constant whose length replaces the magic 20. Each of those would mix behaviour or structure changes into what should be a reviewable rename. All of these are locals, so nothing outside their methods can depend on the names. I still need to scan each method for any leftover use of an old name, since a missed one would just fail to compile. Both burn-in routines need the same rename, and I'll check that the lambdas and the First() calls all follow it.

Since behaviour doesn't change, the test is about regression. The serial extraction should still return the same 14 characters from a sample log that contains the header. A log cut short inside the span should still come back with an empty serial. Passing a name like "foo.exe" to KillProcess should still target "foo". The Temp.txt write-then-read round trip should return the same value. If the project has existing tests for these paths, they should keep passing unchanged.